The enemy contact-sound test always starts with the player's Alert clip, so it never checks that a playing jeep clip ("Crap") is left alone when the player touches the enemy. The test should cover that order so a regression there gets caught.

The test ContactPlaysTheAlertUnlessAClipIsPlaying sends OnTriggerEnter with the player's collider and expects "Alert". It then sends the jeep's collider while that clip plays and expects "Alert" to remain. After scene.Run(1.1f), the jeep contact yields "Crap". An implementation that only guards while Alert is playing, or that lets the player's alert win, would still pass. I reverse the roles. The jeep goes first and yields "Crap", the player contact during playback must leave "Crap", and after 1.1 seconds the player contact yields "Alert". Both clips still get picked fresh, but now the guard is tested against the player. I still need to check that the Crap clip is shorter than 1.1 seconds, or the final assertion fails for timing reasons.

I am also tightening the weapon test along the same lines. After the first 0.6-second hold leaves 27 bullets, a second hold of the same length should bring bulletsInGun to 24. That pins down that firing resumes correctly on a second press and is not a one-off.